The manager classes expose public read-only views of what they record: crash breadcrumbs, opened questionnaire links, handed-in feedback files, and similar views in the ad, analytics, attribution and push helpers. Nothing in the game uses them, so they only add surface to the API. They should go.

In this manager, crashEvents, questionnaireLinks and feedbackFiles are getters over _crashEvents, _questionnaireLinks and _feedbackFiles. Their comments say they only hand back what was recorded, in order. The real work is in the methods that fill those fields, such as the one that keeps an event name in the crash breadcrumbs. Those methods stay, and so do the private fields. Removing the getters changes what callers can read but not what the manager records.

The same cleanup goes through the sibling helpers: the ad lists (shownPlacements, entrances, rewards), the analytics events and property dictionaries, the attribution purchases list along with OnConversionData, SetProductName, and pushTags. Making them internal would also be an option, but then they would still sit there unused. I still need to search the whole project, tests included, for readers of these members, because any that remain will stop compiling. Once the getters are gone, the private fields may have no readers except their own updates. I want to check that they don't start producing unused-field warnings. The test that matters is simply that everything builds and the existing behaviour tests still pass without these views.